GetAttributedMethodsInType takes an optional host object, but the entries it returns never carry it. So callers cannot invoke the discovered methods on that instance. Each returned entry should hold the host object that was passed in, and the documentation should say so.

Right now GetAttributedMethodsInType reads methods from typeof(T), and for each method carrying a Tatt attribute it builds an AttributedMethodInfo<Tatt, T> from the first attribute, the MethodInfo, and a hard-coded null. The hostObj parameter is accepted but ignored. The doc comment even says it is not stored. Anyone who passes an instance expecting to call instance methods through the result gets entries with no target. The fix is to pass hostObj into the constructor instead of null and to update the summary to say it is stored in each entry.

Methods still come from typeof(T), not from the runtime type of hostObj, so a derived instance only exposes T's methods. When hostObj is left as its default null, behaviour is unchanged. Whether AttributedMethodInfo or its callers do anything special with a non-null host still needs a look. A test should check that each returned entry holds the same instance that was passed, and holds null when none was given.